Code that reads a character's or object's current HP from its parameter component does it in several ways. Some logic classes call one getter, AI transitions read a raw field, and other places use yet another lower-case getter. Damage is likewise worked out through several differently named methods. This makes HP handling hard to follow and easy to get wrong when the parameter class changes. All HP reads should go through one accessor, and all attack-damage calculations through one method. Gameplay behaviour must stay exactly the same.

In this jail logic, every read of the health component's HP goes through `health.GetCurrentHP()`. That covers the before and after comparison in `SetHP`, the exact-equality checks in `IsMobSummonHP` and `IsAllMobsDestroyed`, the fixed-damage decrement in `BeAttacked`, the prop-drop threshold for non-group jails, the zero-HP check that calls `Destroyed`, the HP captured in `MakeCollisionForHideAndSeek`, and the log line in the group-mob removal path. The calls are correct, but the rest of the codebase reads the same value under other names. The AI transitions read `param.CurHP` directly. Another spot uses a lower-case `getHP()`. Damage is computed through `CalculateDamage`, `CalcPlayerAttack_DemageWithoutBarrier` and `getDamageValue`.

I'm settling on `GetHP()` as the single HP accessor on `Parameter`, and `GetAtkMotionDmg` as the single damage method. I considered keeping `GetCurrentHP` as the canonical name, since it is the one most callers already use. I'm not doing that, because the HP ratio helper in the `Parameter` partial also reads through `GetHP()`. Going the other way would leave two names that mean the same thing. I also considered leaving `GetCurrentHP` in place as a thin forwarder. That would let new code keep drifting, so every caller moves over instead.

In this file the work is mechanical, but each call site carries a behavioural contract that has to survive the rename. In `SetHP`, `prevHP` has to be read before `base.SetHP` runs and compared after it, so that `hpChanged` still reflects a real change. `BeAttacked` still subtracts `CONSTANTS.STAGE_JAIL_DEFAULT_NORMAL_ATTACK_DAMAGE` and clamps at 0 with `Mathf.Max`. The mob-summon and all-mobs-destroyed checks still run after `SetHP`, against the freshly written value. The `Destroyed(attacker)` call must still key off HP equal to 0. `MakeCollisionForHideAndSeek` keeps its null guard on `health`, falling back to 0. None of these conditions change, so the comparisons stay byte-for-byte identical apart from the accessor name.

The same rename has to land everywhere else that reads HP. That includes the player logic's `SetHP`, `ForceToDamage` and network HP receipt, the air room logic, the abstract logic's recovery and network-state paths, and the AI heal and counter-attack transitions. The damage-method rename hits the player, block and recovery-time code. In the block logic I'm reading `MAX_HP` directly instead of going through `GetMaxHP()`. I still need to grep for any remaining `GetCurrentHP`, `CurHP`, `getHP`, `CalculateDamage`, `getDamageValue` and `CalcPlayerAttack_DemageWithoutBarrier` references in files I haven't opened. If any remain, the build won't compile.

One edge to double-check is that `GetHP()` returns the same value the old accessors did. If `CurHP` were ever a different backing field from what `GetCurrentHP()` returned, the AI transitions would subtly change their thresholds. Likewise, `GetAtkMotionDmg` has to compute what `CalcPlayerAttack_DemageWithoutBarrier` and the others did for the same arguments. Otherwise the offline player-damage path, including the tutorial map clamp, and the block damage would shift. I'll confirm both against the `Parameter` definitions before relying on the rename being behaviour-neutral.

Tests should pin the jail's observable behaviour. A hit should lower HP by the default normal-attack damage, floored at 0. The summon should fire only when HP lands exactly on `lastBarricadeHP`. A non-group jail should drop props exactly at `MAX_HP - STAGE_JAIL_DAMAGE_TO_GET_MONSTER`. `Destroyed` should run when HP reaches 0. On the wider front, a player receiving a network HP string should still compute its delta against the local HP. The heal-PC transition should still trigger at or below the integer percentage threshold.